In the ITC tracking service, the helper that turns mapped text into a decimal names its out variable `invariant`, even though the value may come from the current-culture parse. The name misleads readers. Rename it to describe the parsed result; parsing behaviour must not change.

The helper takes text from GetMappedText and tries decimal.TryParse with NumberStyles.Any, first under InvariantCulture and then under CurrentCulture. Both calls write to the same out variable, currently called `invariant`. It returns that value if either parse succeeds and 0m otherwise. When the invariant attempt fails and the current-culture attempt succeeds, the returned number is not an invariant parse at all. The name is wrong in exactly the fallback case a reader most needs to understand.

I could split the expression into two variables or an if/else. But sharing one out variable across the short-circuit `||` is already correct and compact, so I only rename it to `parsed`. The order of attempts, the NumberStyles, the 0m fallback and the comment all stay as they are. Nothing outside this expression refers to the local. Existing tests should still pass unchanged: "1,234.50" reads as 1234.50, and missing or unparseable text gives 0.